The social layer that talks to Facebook and the custard server has grown hard to read. Local names mislead: a list of friends being asked is called "invite" friends, a helper's parameter is called "id" though it takes any dictionary key, and a local list shadows the field of the same name. There are redundant casts and throwaway temporaries, and the profile picture request size is a bare 160. I want these files tidied so names say what they hold and the picture size has one named home, with no change in behaviour.

In CustardFace several spots read worse than they should. LoadMe builds the member through a second local, myMember, and assigns it to me in a chained assignment. The game-friends callback declares a local gameFriends that shadows the field and then copies it over with this.gameFriends. The profile queue dedup loop casts member to MemberVM even though the foreach variable already has that type. The friends-asked handler calls its list inviteFriends, which is misleading next to ACTION_ASK. In CSFacebook, GetValue names its parameter id although it is a general key lookup.

The plan is a pure rename and simplify pass. I set fields on me directly. That compiles only if me is declared as MemberVM, which is probably so, but I need to check. I assign e.data as List<MemberVM> straight to the field and drop the shadowing local. I rename inviteFriends to askedFriends and id to key. The profile image request currently passes 160, 160 to ImageRequest.Create. I would rather take that size from MemberVM.PROFILE_SIZE so the value lives with the member model. I still need to confirm the constant is there and equals 160, so the requested size does not change. I considered also replacing the 160f in SocialPaneController's scale ratio, but that number is a display baseline tied to a 160-pixel-wide texture, not the request size. I'm leaving it alone in this pass.

The same kind of cleanup goes into the neighbouring files: clearer names in SocialPaneController, MapSocialPortraitLoader and ImageRequest, and the index counter in GameFriendsUpdater renamed to count. The batching there keeps its <= test, so the documented batch sizes hold. HighscoreVM loses a temporary, and HighscoreRequester stops casting e.error, which needs a check that the error is already a string.

Edge cases stay as they were. If e.data is not a List<MemberVM>, the field becomes null and the following Count in the log line throws, just as before. A test should pin down that behaviour is unchanged: that LoadMe sets name from the registration and socialId from the Facebook side, that the friend list is replaced rather than merged, that queueing a member with an existing socialId is a no-op, and that profile image requests still ask for 160 by 160.